The scroll holder for the icon strips does not work properly. On Android and iPhone the touch-drag code never runs. Where input is handled, the drag state flags are backwards, so drags start on release or never start. Desktop dragging listens to the right mouse button instead of the left. Strips that fit on screen are marked as scrollable and long strips are not. The first icon in a scrolling row is never placed, a single-item holder is skipped, and the two-icon layout is not applied. Scrolling and layout should behave correctly on every supported platform.

The touch path is gated on `(int)Application.platform == -11 || Application.platform == RuntimePlatform.OSXDashboardPlayer`. No RuntimePlatform value is -11, so on real phones the gate only passes for the dashboard player and the touch branch is dead. I'll replace the magic number with explicit checks for RuntimePlatform.Android and RuntimePlatform.IPhonePlayer and keep OSXDashboardPlayer. A cast comparison is exactly what hid this bug, so I want named enum members.

Inside the input handling, `nowTouchBegain` is flipped the wrong way. The comments say the touch path mirrors the mouse path. In the first touch block, once the grab offset `CJOMLMDHDKH` is built, the flag is cleared before `BGIJNAFAEJA` is stored. When the same finger reports TouchPhase.Ended, the flag is set, and the next check (`nowTouchBegain && !mmc.PopupOpen`) then drags after release. I'll invert both: set the flag when the grab starts and clear it on Ended.

The second input section has the same defects. `Input.GetMouseButtonDown(1)` listens to the right button, and left-click dragging is the obvious intent. The mouse-down and touch Began handlers set the flag to true before the raycast, so a press anywhere counts as a grab. Resetting it to false there means only a raycast hit on `scroll` can start a drag, though that hit branch probably sets it true and I still need to confirm that. The touch loop starts at `i = 1`, which skips the first finger, so single-finger drags never register. It should start at 0. The release check tests TouchPhase.Began where it clearly means TouchPhase.Ended.

The layout code has the same kind of errors. When the strip fits (`lenghtOfBar <= nGuiScreenWidth` and at most two items), `needOfScroll` is set true. In the overflow branches it is set false, which is backwards, since `needOfScroll` gates all the drag handling. The guard `PDCCOKDJDFF > 1` drops a one-item holder even though there is a `PDCCOKDJDFF == 1` case right inside it, so it should be `> 0`. Two of the row loops start at `i = 1`, leaving index 0 wherever it was. The `use_anim && i > 0` check inside them already expects index 0 to pass through and skip animation, which confirms the loop should start at 0. In the earlier layout, the else after the single-icon case tests `PDCCOKDJDFF == 0`. That case cannot need two container positions, so it should be the two-icon case. One assignment writes `ScrollHolderContainer[8]` right after writing index 0 and index 4. That is probably out of range for the counts this branch handles, so I'm pointing it at index 4 like its neighbours.

I considered deriving `needOfScroll` once from `lenghtOfBar` instead of setting it in each branch. That would be a larger restructuring, though, and the branch-local assignments are readable once their values are correct. I'll leave the odd literal coordinates alone. They are out of scope, and I can't tell which of them are intentional.

Edge cases are zero items, one item, two items that fit, and overflow. Multi-touch also matters, because only the finger that began on `scroll` should drag, which is what the `fingerId` match is for. A playmode test should check `needOfScroll` against each item count and strip length. It should confirm that index 0 gets a position in the row layout and that a single item is positioned. Where input can be simulated, it should check that a drag starts only after a hit on `scroll`, stops on Ended or release, and never runs while `mmc.PopupOpen` is true.